The file explorer fails when it runs off Windows. Asking for a file's type name goes straight to shell32, which does not exist there. Off Windows the explorer should still show a sensible type name, the way the shell names unknown types. Thumbnail requests also need to accept the newer source kinds, so callers can ask for cache, cloud or provider thumbnails.

Right now GetShellFileType always builds a SHFILEINFO and calls into shell32 with the TypeName flag. Off Windows that P/Invoke cannot resolve, so the type column breaks. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT, the same check the other cross-platform fixes use. Off Windows I'll return the extension with its dot trimmed, in upper case, followed by " File", which is how the shell names types it doesn't know. That beats a managed MIME lookup because the result matches what Windows shows for unregistered types. One edge case: a file with no extension returns just " File". That needs a look, and a test should pin both "a.mp4" and an extensionless name.

For thumbnails, the ThumbnailSource enum gains Cache, Cloud and Provider. Provider is the host callback, so it shares the OwnerCallback branch. Cache and Cloud have no handling in that switch yet, and Cloud has no service here. The rest of the switch and its callers probably still need checking for how the new values fall through.